In the add-subscriptions wizard, confirming the search engine selection dialog sets the "create search feed" checkbox, and that sets off its CheckedChanged handler. The handler then opens the engine dialog a second time. Confirming should simply check the box and keep the chosen engines, with no repeated dialog.

When the dialog returns OK, the code clears alSelectedSearchEngines, sets chkCreateSearchFeed.Checked to true, and then fills the list from dlg.SelectedSearchEngines. The existing comment says setting Checked can raise chkCreateSearchFeed_CheckedChanged, and that this is harmless because the handler's clear runs before the refill. That ignores the other thing the handler does when the box becomes checked: it opens the engine selection dialog again, so the user sees it twice. My fix is to detach chkCreateSearchFeed_CheckedChanged around the assignment and re-attach it right after. LoadFeedInfos already does this, so the pattern is already in the code. I prefer it to adding a reentrancy flag inside the handler.

Edge cases: if the box is already checked, no event fires and the detach does nothing. The list is filled after the handler is re-attached, which is fine. A test should confirm that OK checks the box, the dialog opens only once, and the list holds exactly the selected engines.